In the welcome window's recent-projects list, entries that fail to load are dropped from the recent list. After that, clicking a remaining entry can open a different project than the one clicked. Clicking any entry should always open the project it shows.

The loop walks the recent list from newest to oldest; with count 6, i=0 reads index 5. Each entry that loads gets a click handler calling OnRecentClicked(index). Any path that throws goes into toRemove and is skipped, and those paths are probably removed from the stored list afterwards. The click handler still uses the index from before that removal. So when an older entry (a lower index) is removed, every newer entry above it is off by one per removed entry, and clicking it opens the wrong project or runs past the end of the list.

I will record the original index of each failed entry and have the handler subtract the number of removed indices below its own. Working out the corrected index while the button is built does not work. The walk runs downward, so the failures at lower indices are only found later in the same loop. The lambda reads the list when the click happens, so by then it sees every removal.

Removals at higher indices must not shift an entry, which is why the comparison is strictly "less than". The count uses LINQ, so I need to make sure System.Linq is imported in this file.

A test should set up a list with a broken path older than a valid one, click the valid entry, and check that the correct project opens. It should also cover several broken entries.